Two test classes, BranchTests and SettlementTests, each carry an identical private copy of the helper that starts a new game, moves the caravan to the town, enters it, pays the gate toll and ends the event. Any change to that sequence has to be made twice, and the copies can drift apart. Tests in both classes should depend on one shared definition of "enter the town".

Today BranchTests and SettlementTests each define a static EnterTown(int seed = 1). It calls GameRun.NewGame, applies Game.TestRandomize(seed), teleports the caravan to node-1 and presses EnterSettlement. It then clicks "/ Pay the toll." and "End", and asserts InSettlement before returning the caravan. The two bodies match line for line. The GameRun helper class already holds the shared NewGame setup, so the obvious home is a public static EnterTown there. Inside that class it can call NewGame directly.

UIHost is qualified as UnityEngine.UI.UIHost in the moved copy, probably because GameRun lacks the using that the test files have. I'll delete both private copies and change every call site to GameRun.EnterTown. That covers FactionDebtIsPaidFromTheTaskList and FactionRewardIsClaimedOnce here, plus the four settlement tests. The seed 4 versus default 1 arguments must carry over unchanged. There is nothing new to test. The existing tests passing as before is the check that the shared helper behaves exactly like the copies did.